Label glyphs on printed labels ignore several appearance settings. Copying or duplicating a label loses its back colour, fore colour, borders, border width and colour, font, and whole-word wrapping. Borders always print black whatever border colour is chosen. On the alternate rendering path, text and borders are also forced to black. Justified text is drawn into the wrong rectangle. Repeated rendering and font shrinking also leave GDI pens, brushes and fonts undisposed. Labels should look the way they were configured, copies should match their source exactly, and rendering should not leak drawing resources.

Right now `Clone` on the label glyph copies only the text-fitting settings: FitText, Multiline, the min and max font sizes, Text, TextAlignment and WordWrap. Everything visual is lost on a copy. That covers BackColor, ForeColor, Borders, BorderWidth, BorderColor, Font and WordWrapEntirely. A duplicated label comes back with default colours, no borders and the default font. The fix is to carry those properties over in the same object initializer. Font is a reference type, so the clone and the original share one Font instance. That should be acceptable, because the code replaces Font by assigning a new one (DecreaseFont does `Font = new Font(...)`) rather than mutating it. I'll still want to check that nothing elsewhere disposes a glyph's Font directly.

The border drawing creates its pen with a hard-coded black, so the BorderColor property has no effect when printing through GDI. I want to use BorderColor, with one caveat. A label that never had a border colour set probably holds a colour with alpha 0, and drawing with that would make existing borders vanish. So when `BorderColor.A == 0` I fall back to black, which keeps current labels looking the same.

The other rendering path passes a pen built from black and a hard-coded black text colour to `g.DrawText`. That path should use ForeColor for the text and BorderColor for the border pen, so both paths respect the same settings.

The justified branch of DrawContent passes `riha` to JustifiedStringPainter.DrawString. The non-justified branch draws into `r`. It is unclear what `riha` is meant to hold, but justified text should be laid out in the same rectangle as every other alignment. Otherwise TopJustify and the later alignments end up positioned differently from everything else. Switching it to `r` makes both branches consistent.

The leaks come in a few places. The border pen, the foreground brush in DrawContent and the background SolidBrush are all created on every paint and never disposed. I'll dispose each once its last draw call is done. A using block would be tidier, but an explicit Dispose at the end keeps the edit small. None of these methods return early after the object is created, as far as I can tell. DecreaseFont is subtler. It builds a new trial font on each pass of its do-loop and simply overwrites `changeFont`, so every rejected size leaks. I'll initialise `changeFont` to null and dispose the previous one at the top of each iteration. That way the font from the final iteration is never disposed and stays available to whatever consumes it after the loop. I need to confirm that no earlier trial font is assigned to Font or kept anywhere before the next pass disposes it.

For tests, I want to clone a glyph with every property set to a non-default value and assert that each one matches on the copy. I'd render borders with a red BorderColor and check the pixel colour, then render again with a transparent BorderColor and expect black. I'd also compare justified and left-aligned output to confirm the text lands in the same bounds. Finally, I'd run DecreaseFont on text that needs many shrink steps and check that it still ends at the expected size, and that the resulting font is still usable afterwards.